In the compose window, moving through contact suggestions on the To, Cc or Bcc line rewrites the draft's address line straight away, even before the user chooses a suggestion. Pressing Escape then cannot bring back the text that was typed. A highlighted suggestion should only be previewed in the box. Choosing it should keep it. Escape should restore the typed text without the draft having changed.

Right now, ComposeWindow's `ItemSelector` calls `pick`. That calls the instance method `PickContact(contact, line)` on the view model, which writes the rebuilt line into `To`, `Cc` or `Bcc`. The selector then hands the box `field(_vm)`. So any time the box asks for an item's text, the model's line is replaced, and that includes a suggestion that is only highlighted. Escape has no untouched text to return to. The fix is to make `PickContact` a static, pure function of the contact and a given text. The selector passes in the text as typed and returns the result without touching `_vm`. When the user chooses, the box's binding carries the line to the model, and Escape can give back what was typed. This also removes the need for the `field` parameter and for `LineText` in the window.

The hint needs care. It used to be re-shown unconditionally after a pick. Now I only re-judge it on the picked line when it is already visible, because a preview should not pop up a new hint. The tests should pin down two things. Computing a pick from "…; nik" leaves `composer.To` unchanged. Picking a contact whose address is already on the line, with "rao" typed after it, keeps that address only once.